The text buffer that the Facebook connector uses everywhere is named SqlBuilder, yet it never builds SQL. It collects XML metadata, Atom and JSON responses, query strings, error strings and operation descriptions. The name misleads anyone reading the connector, because it suggests query construction where there is none. Developers need to be able to read this code quickly and make changes to it with confidence. The type should carry a name that says what it does, which is append strings. Every use across the connector should change with it, and no behavior or output should change.

This file writes BDC-style model XML for an entity. The builder field accumulates it: the LobSystemInstances block, the Entities block, and the ReadAll, ReadSpecific, Update and Delete method sections with their TypeDescriptor parameters. The field is declared as SqlBuilder and initialized at the declaration. It is created again in WriteError, where it holds "mirorel:ecode::" and "mirorel:emessage::" before WriteResponse is called. It is created a third time after the content is flushed to context.aqn, so every write starts from an empty buffer. Several methods also hold the same instance in local aliases such as entityWriter, limitWriter, collectionWriter, itemWriter, instanceWriter, keyWriter, returnWriter and urlWriter, and these are declared with the type as well.

The problem is only the name. None of these call sites produce SQL. They add XML fragments and other text through Fg, which returns the builder so calls can chain. The urlWriter assignments depend on that, since they take the result of a chained Fg call. A reader who sees SqlBuilder would expect escaping rules or clause composition, and nothing like that is present. StringAppender describes what the type actually does.

I am renaming the type itself rather than adding a new wrapper or an alias subclass that the callers would switch to. A second type would leave two names for one thing, and an alias subclass would still leave the misleading name in the codebase. Renaming the class and updating every reference means the compiler catches every use I miss. I am not renaming Fg here. That name is unclear too, but changing it would touch every line of the connector, and it is a separate concern from the type name.

The rename has to reach every file that names the type. In the other files I know of, that includes the BuildQueryString helpers, the GetEndpoint, GetGraphEndpoint, GetInfo, GetInputDescription and GetInfoDescription methods, the Atom feed writer, and the base writer. The base writer has a protected internal Output field that it recreates after flushing. More files are affected beyond those, so I will search the project for every remaining occurrence of SqlBuilder, including var declarations and any XML doc comments. The class definition and its file name should be renamed as well. Because Output is protected internal, any subclass in the assembly that references its type by name must be updated too.

The edge cases are small. The field initializer and the two recreation points have to build the same type as the declaration, or the build fails. That failure is useful because it catches any spot I missed. Any reflection or string-based lookup of the type name would not be caught by the compiler, so I need to grep for the literal "SqlBuilder" in strings. I do not expect to find any, but it still needs a look.

Since behavior does not change, the test to pin down is output equality. The generated entity model XML and the error string written by WriteError should be byte-for-byte identical before and after the rename. The same holds for the Atom and JSON responses, the query strings from BuildQueryString, and the info descriptions. Buffer reset also needs coverage: two consecutive writes should not carry content over, which exercises the recreation after flushing.